The screen tests that act as a signed-in admin each build that session by hand, and the copies have drifted apart. In this file the country-master test only reads messages, rights and system defaults. The product test also sets the branch and user locations. Other test files add recent documents and series on top. None of them follows the order of reads that the real login does, and several globals the login sets are never set at all. Every test should reach its screens in the same state a real admin login leaves, so that failures reflect the product and not the test setup.

Both tests in this file open the main page and then stand in for the login with their own short sequence. They call blLogin.ExecuteSpWithParamaters for admin/admin, set General.gblstrUserID, read the message details through wsGeneralService, then read user rights and the system defaults. The product-grid test goes further. It calls blSetUserBranchDetail and builds gblstrUserLocationID itself by padding each FKLocationID to 12 characters and joining them. The purchase and stock tests elsewhere carry a longer copy that also reads recent documents, last series and distinct recents. So each screen test runs against a slightly different, partial session. The login itself also sets globals none of them touch: captions, admin and purchase-manager flags, the home currency, walk-in details and the word list.

I'd rather not patch each copy up to the missing reads. I'll put one internal static Login on FirstRunTests that follows blLogin.blValidateLogin and then frmMainPage.Login up to SetMenu, in that order and through the same calls. It still starts after the licence and version checks, as the copies do. Every test then replaces its block with one call. SetReturnType is not public, so the helper calls it through reflection rather than copying what it does. The hand-built location string goes away. I expect blSetUserLocation to set gblstrUserLocationID the way the login does, but that still needs a check. gblstrUserID is now set where the login sets it, after the branch detail, not straight after the credential check.

The risk is the country-master test. It used to skip the branch and location reads, so it now runs with a fuller session, and a screen may pick up a location or series it never saw before. The helper is also a static shared across files, so it must not depend on per-test state. The existing screen tests should still pass unchanged on top of it, though that alone does not show the helper leaves the globals as a real login leaves them.